The direct-connect tests can pass even when joining from an address posted in chat never points the transport at that address. The transport's default target may already be the host and port the tests expect. They should only pass when the address really is applied.

The two direct-connect tests assert that after a chat address is used, the transport's ConnectAddress and ConnectPort equal "127.0.0.1" and 7777. They also assert that RelayTransport.Enabled is false. I suspect the transport's default target is probably already 127.0.0.1:7777. If so, those assertions hold whether or not the connect path writes the parsed host and port into the transport. A regression that skipped that step would go unnoticed, and the other files I'm touching probably depend on exactly that step.

I'll seed the transport with an obviously different target, "localhost" and port 1, right before each direct connect. That covers the first test before Verify runs, and the second test after relay is re-enabled and before Direct is called. Then the existing equality check only passes if the parsed address actually replaced the seed. I prefer seeding at the call site over changing the transport's defaults, because defaults may matter elsewhere. This keeps each test self-contained.